The rating prompt's days rule never fires on a fresh install. With no saved popup time, elapsed days are measured from "now" on every check, so nobody is asked until a popup has been shown once. The days rule should count from first launch instead.

Right now HasReachedNumberOfDays reads RateMyApp_LastPopupTime with a default of DateTime.Now. When nothing is stored, the elapsed time is always zero, so the days rule stays false until some popup writes a time. Start only increments the starts counter. I'll have Start also write the last-popup time, using the stored value when it exists and now when it doesn't. That records the install time once and never overwrites a real popup time. It is better than special-casing the missing key inside HasReachedNumberOfDays, because that check has no way to know when the install happened. While I'm here, the "remind me later" answer (case 2) should reset the starts count as well as the answered flag, so the starts rule counts again from zero.

The test needs to pin down two things. After the first Start, the stored time parses to within a minute of now. After the stored time is set eight days back, a second Start leaves it alone, and IsTimeToAskForRating returns true with the starts rule off. The assertions that follow, with the days rule turned off, stay as they are.